When a frenzy streak's 1.8 s window runs out, the next kill only resets the streak and is not counted, so the player has to kill once more just to start again. Also, the tiered frenzy counters are never cleared, so they add up in-window kills across separate streaks instead of tracking one unbroken streak. The lapsed kill should start a new streak, and the tiered counts should start over with it.

Right now, in Damage, once proverafrenzi is set, a kill that arrives after trisekundezafrenzi has passed sets proverafrenzi to false and brojfrenzi to 0. Nothing else happens. That kill is lost, and only the following kill opens a new window. brojfrenzi1, brojfrenzi2 and brojfrenzi3 are never reset, so a tiered counter such as brojfrenzi3 (which needs more than 99) can be reached by piecing together many short streaks. I don't want to keep clearing proverafrenzi, because that is exactly what makes the lapsed kill get swallowed. Instead, the lapsed kill will open the new window at Time.time + 1.8f, count as the first kill with brojfrenzi = 1, and zero all three tiered counters. That kill does not feed a tier. Tiers only count the in-window kills that follow it, and that is worth checking.

The mission test has to change to match. Right after a lapse, brojfrenzi should be 1, not 0, so reaching the AchFr unlock from there takes one fewer 1.7 s-spaced kill. The test should pin both facts.